The auto-scale and auto-select settings panels each carry their own identical copy of the logic that finds a settings toggle by name, or creates it in the settings section when the layout lacks one. Any fix to that logic has to be made twice and the copies can drift apart. These panels should share a single implementation of it, and their behaviour should stay the same.

In AutoScaleSettingsPanel, a private static AddToggle queries the root for a Toggle with the given name. If there is none, it falls back to "section-settings" or "settings-content", uses a CollapsibleSection's Content when the host is one, and builds a Toggle with the label, name and tooltip. It then sets the value without notifying and registers the change callback. It returns null when the document, its root or the host is missing. AutoSelectSettingsPanel has the same method word for word. I want one public static helper, SettingsToggle.Bind, holding exactly this body, and both panels calling it with their unchanged arguments. The null returns must be kept, because SetEnabled already guards with toggle != null.

I am choosing a small static class over a shared base MonoBehaviour. The panels have nothing else in common, and a static helper matches what I'm doing in the tool sidebars, where I'm also pulling out shared row builders. A test should cover three cases: the existing named toggle is reused and not duplicated; a new toggle lands in the CollapsibleSection's Content; the initial value does not fire the callback but user changes do. Other panels may still hold their own copies of this method, so that needs a look.